When a part of the second dragon (whichdragon 2) is hit, its kill check reads the first dragon's shared hit count. So the second boss is killed, or fails to die, based on the wrong dragon's damage. Each dragon should die only once its own parts' hits reach bosshitlimit.

After its frame waits, hitdragon decides whether the boss is down by testing whether spmaster.bosshits has reached bosshitlimit. The comment says bosshits is shared by all whichdragon 1 parts. The test runs the same way for both dragons, so a whichdragon 2 part is judged against the first dragon's counter. The second dragon counts its hits in spmaster.boss2hits, so I choose the counter by whichdragon: boss2hits when it is 2, bosshits otherwise. I keep the negated less-than, so reaching the limit exactly still counts as a kill. The bosskills step after it stays as it is, since it already handles either dragon dying first.

I still need to check where boss2hits is incremented and reset, so that the second dragon's parts really add to it. Tests should cover two cases. Hits on whichdragon 2 parts kill that boss only once boss2hits reaches the limit. A dragon whose own count is under the limit must not die because the other dragon's counter is full.